Several view code-behind files check the platform by comparing Device.RuntimePlatform against the literal string "iOS". A typo in such a literal would compile silently and fail without warning. They should use the platform constant that Xamarin.Forms provides. Throwaway locals used only once should also go, so the pages read more cleanly while behaving the same.

In this page the tablet layout branch and the safe-area padding logic both compare RuntimePlatform with a hand-typed "iOS" string. That string works today, but nothing stops a misspelling from slipping in. Device.iOS is the framework's own constant for the value RuntimePlatform reports on iOS, so switching to it keeps the comparison identical. I apply it in every view that repeats the check, so the project is consistent rather than half-converted. Some other pages may still use the literal and need a look.

While I'm here, the code that resets MainPage after the details are entered assigns a new NavigationPage wrapping RepeatPrescription to a local `nav`, then immediately assigns `nav` to App.Current.MainPage. I inline that assignment. The Preferences calls before it and the BeginInvokeOnMainThread pop after it stay as they are. This is pure cleanup, so the test that matters is that behaviour stays put. On an iOS tablet the columns still get the 77/23 split, and the iOS top padding still follows the safe-area inset.